Opening "edit joint elements selection profile" from the project explorer is not reliable. When the profile's editing data fails to load, the user is not told why. The editor window also needs a proper title, its list of profile issues and a working tree selection. Users should see the errors, or get a usable editor.

The edit-template handler in the project explorer loads the profile's editing data and builds the editor's view model. It imports the view model's Converters namespace and Eldeza.Wpf.Controls.Helper. I expect neither is needed once the view does its own wiring. The window's code-behind now sets ProfileIssuesList.ItemsSource from the profile issues, because a constant list is not something a binding can list. It also copies the tree's selection into SelectedTreeItem, because a tree view's selected item takes no binding. What the handler does need is Eldeza.Notification. When loading fails it should report FailedToLoadJointElementsSelectionProfileEditor with the errors, rather than leave the user with nothing. The title resource EditJointElementsSelectionProfileTitle is probably used for the window.

Tests run without WPF, so the handler stops before its first step, with a FileNotFoundException that mentions PresentationFramework. A test should pin three things. The command is offered on JointElementsSelectionProfiles items but not on Components items. Reaching the handler fails in that way. Its factory builds the view model in a lifetime of its own from the editing data. That means the test needs Commands and EditingData from the other test classes to become internal.